Adding a GRP from the standalone GRP list does not tie the new GRP to any contract section, because the list has no parent section to use. The GRP should be saved under the contract section the user picks when adding, so that a search on that section then finds it.

The GRP list form inherits its Add behaviour and relies on ParentID to know which contract section a new GRP belongs to. When the list is opened on its own, ParentID is Guid.Empty, so the editor gets no section and the saved GRP is probably unusable. I will override Add in GRPListFrm. If ParentID is empty, it opens a ContractSectionListFrm in SingleBrowse mode, takes the first selected object's ID as ParentID, and then calls base.Add. Afterwards it puts ParentID back to the original value, so the list does not stay tied to the chosen section. If the picker is cancelled or nothing is selected, Add simply returns. When a parent is already set, the existing behaviour stays the same.

The test drives the whole flow. It opens the list and runs Add, picks the booking's section in the picker and confirms with Enter. It then fills in the tape and sets the three spin edits (request GRP, CPRP, purchase GRP) to 2, and saves. Last, it asserts that GRP.Search filtered on ContractSectionID returns exactly one row.